The error-reporting code still throws and checks old, unclearly named exception types (TalbeDex, CallaLix). It should use the product's general exception and its fatal variant, so that ReportError misuse and the nested-exception display setting go through one consistent exception hierarchy.

Today ErrorContext.ReportError throws a TalbeDex when both the exception and prefaceMessage are null or empty. When it walks inner exceptions, it stops early only if the outer exception is a CallaLix whose ShowNestedExceptionsInGui is false. Other code is moving to GEException, which carries ShowNestedExceptionsInGui, and to GEFatalException, which marks a program fault that is not meant to be caught and reported. Calling ReportError with nothing to report is exactly that kind of fault, so the fatal type fits. I also want the nested-exception check to look for GEException. Otherwise a GEException that asks to hide its inner messages would be ignored, and all of them would be listed.

The file will probably need a using for QuataTro.Automation, and other files that use the old names still need a look. A test should cover three things. A plain Exception with an inner exception yields "Additional information (n)" items. A GEException with ShowNestedExceptionsInGui set to false stops before its inner messages. A null exception together with a null or empty prefaceMessage throws GEFatalException.